Image matching misbehaves in two cases. A registry given with a port but no dot, such as a host on port 5000 or localhost with a port, is not recognised as a registry and ends up as part of the image name. A request with no tag does not fall back to "latest". Both should resolve the way Docker resolves them, so local images are found.

The registry split looks only at the segment before the first '/'. It counts as a registry when it contains a '.' or equals "localhost", compared case-insensitively. So "localhost:5000/app" and "myreg:5000/app" fail: the first segment has neither a dot nor the exact text "localhost", and the whole string stays as the name. Adding a ':' check fixes this. A bare org name can't contain a colon, so team/app still keeps both segments as its name. An IP with a port already worked through the dot check. I also update the comment to mention ports.

For the tag, I default an empty tag to "latest" before the matching passes run. I place the default after requestedRef is built. That way the exact RepoTag pass still uses whatever tag the request actually carried, which fits the comment saying that pass is for requests carrying both a registry and a tag. How the later passes use tag still needs a look. Tests should cover "myreg:5000/app:1" splitting into registry "myreg:5000" and name "app", "localhost:5000/app", "team/app" staying unsplit, and an untagged "app" matching a local app:latest.